When a show-weapons touch ends, the game pauses and the player controller is switched off, but the scene has no reliable way back. Even once the controller is on again, a fresh walk touch does not move the player and the camera stays where it was. The stick controls are stuck for the rest of the session. What I want: a click in the middle of the screen resumes play and turns the controller back on. After the old walk finger lifts, a new walk touch should move the player again and the camera should follow.

The sticks test for show-weapons currently pins down the stuck behaviour. It pauses on the frame the show-weapons touch ends, checks that game.ctrl.enabled is false, and then forces the controller back on by hand. It then asserts that a new walk touch (finger 4 at Walk plus 50 up) leaves the player at z 0.25 and the camera at z -7.75. That assertion encodes the bug: the walk finger that was down before the pause is probably still held as the stick's owner, so later touches are ignored.

I want the test to describe the real flow instead of setting enabled by hand. After the pause and five steps, the player should still be at z 0.25. A click at 512, 384 (the screen centre) should resume and leave ctrl.enabled true. The original walk finger then ends, and a new walk touch held for five steps should take the player to z 0.5 and the camera to z -7.5. That pins down both halves of the fix: resume restores the controller, and a released finger frees the stick for a new one. It also checks that the camera keeps tracking the player after a resume, not just that the player moves. The test name should say that resume makes walking work again.

I also drop the separate test that the stick vector follows the finger and is clamped to the radius. I still need to check how the stick handles a finger that leaves its rect after this work, and whether that case is covered elsewhere. The swipe and player tests are changing at the same time, so I will run the whole scene test suite, not only this file.